The app's request descriptors are shared and reused, but each descriptor keeps one HTTP request message. Sending the same descriptor again, or sending it after its base URI has changed, can reuse a stale message. Every GET or send should go out with a fresh message built from the descriptor's current state.

The GET path ends with an if-block that may rebuild cacheHttpRequestDescriptor from prd's settings, then hands the descriptor to _httpClient.GetAsync. SendAsync calls EnsureBaseUriIsSet and then passes the descriptor to _httpClient.SendAsync. Neither path refreshes the request message the descriptor carries. The descriptors are probably long-lived, as SportRequestDescriptors.Descriptors suggests. So a second send probably reuses a message that has already been sent. A boot against another server could also keep the old address, which is why the tests clear BaseUri between boots. I'll have the descriptor renew its message right before each send, through RenewHttpRequestMessage. Doing it in these wrappers covers both entry points without changing the HTTP client. It is also simpler than building new descriptors for each call.

The renewal has to come after EnsureBaseUriIsSet, so that the new message uses the base URI that is set at that point. On the GET path it goes after the if-block, so it runs whichever descriptor is used. SendAsync does not guard requestDescriptor against null, so I use a null-conditional call there. A test should send one shared descriptor twice and expect both requests to succeed. It should also change the descriptor's BaseUri between sends and check that the second request reaches the new server.